The code has many misspelled or meaningless names, which makes it harder to read and maintain than it should be. Controls include buttonEqSeeek, buttonFotaCancell, button1 and button4. Methods include makeCmedByp, refresPgm, refresDateTime and invalidSectioData. The RTC reply parser uses local variables whose names don't match what they hold, and several comments contain typos. I want every name to say plainly what it is. Behaviour must not change: commands sent to the panel, parsed values, messages and layout all stay exactly as they are. UI tests should then find controls by their corrected names.

The code works, but reading it is a chore. Some names are plain typos: makeCmedByp builds the "BYP:" command, refresPgm and refresDateTime refresh the PGM and RTC state, and invalidSectioData asks the user about bad section data. Some control fields are misspelled (buttonEqSeeek, buttonFotaCancell), and two are just button1 and button4. Those two sit in the remote-controls group next to buttonCtrlsDwnLoad and buttonCtrlsSaveTemplate. They are the load and load-template buttons, so they should be named that way. The "Excluding kreypad/arming" comment appears on every path that rejects numbers 98 to 149, and two "//Cardinal" remarks on the PGM bit mask tell the reader nothing.

The worst case is chkRtcCmdResp. It reads hour from offset 4, minute from 6, second from 8, day from 11, month from 13 and a two-digit year from 15. The locals holding these are called h, mo, s, d, m and s2000. In that set m is the month, mo is the minute and s is the second, which is easy to misread as a bug. I'll name each variable after the field it holds. I'll keep every offset, the 2000 base for the year and the "dd/mm/yyyy hh:mm:ss" layout of rtcStr exactly as they are. The parser must produce the same string it does now.

I'm doing real renames rather than adding explanatory comments next to the bad names. A comment doesn't fix a name that every call site repeats. The renames have to reach everything that refers to them, though. The control fields are probably created and wired up in the designer code, so InitializeComponent needs the same renames. That includes each control's Name property, because the UI tests look controls up by that string. The event handlers have to follow as well: buttonEqSeeek_Click becomes buttonEqSeek_Click. The form code calls refresPgm and refresDateTime and changeEquFileToExixting. The equipment class exposes telNumSIm, so that property gets renamed along with every copy, clear and get/set of it.

I also need to check which control each handler is actually attached to before naming it. button1_Click sends every section to the panel, so it should be named for that program-download action. I shouldn't assume it belongs to the button1 field that I'm renaming for the controls group. Unrelated event subscriptions must not end up pointing at the wrong handler. A few small tidy-ups fit the same pass. System.String can become string. progFname and ctrlsFname can return their path directly. The seconds calculation can use TimeSpan.TicksPerSecond instead of the literal. Redundant casts around fwuBlockCount can go, provided the arithmetic stays integer as it is now.

Everything the user sees or the panel receives stays the same. The Spanish message text in invalidSectionData is unchanged. The 98–149 exclusion with its > 97 and < 150 bounds is unchanged. The "TCH:C,…,T", "TCH:C,…,E" and "RCCC" commands are unchanged, and so is the BYP format where bit 0 maps to zone 1. This work touches names only, so any behaviour difference after it means I missed a reference somewhere. The compiler will catch most misses, but the designer's string Name values and the test lookups won't be caught that way.

For tests, the existing equipment seek test has to click "buttonEqSeek" and still land on the same panel names. It also covers the case where searching by address doesn't match on name. A test on chkRtcCmdResp should feed a fixed reply and assert the exact rtcStr, so a swapped field would show up immediately. A test on the bypass command builder should pin the "BYP:01,03" output for mask 0b101 and the bare "BYP:" for an empty mask. I'd also like a quick check that the renamed FOTA cancel, controls-load and load-template buttons can be found by name and enable or disable in the same states as before.